In the comment-icon hit test inside CommentIconMouseCallback, the projected screen point is held in a variable named klientPt, a misspelling that is inconsistent with WorldToClient and harder to read or search for. It should carry a clear, correctly spelled name, with click detection behaving exactly as it does now.

The hit test takes the comment's PointGeometry.Location, projects it with viewport.WorldToClient, and puts the result in klientPt. It then sets hitRegion.X to the point's X, and hitRegion.Y to the point's Y minus CommentRhinoObject.ScaledIconSize, because the icon extends upward from the projected point. Finally it checks hitRegion.Contains(clickPoint). The logic is fine. The only problem is the name: "klient" looks like a typo for "client", and it clashes with the WorldToClient call right next to it.

I'm renaming it to clientPoint rather than clientPt, so it reads as a full word. The rename touches the declaration and its two uses, and nothing else. The int casts, the ScaledIconSize offset and the Contains check stay exactly as they are. The variable is local, so no other code depends on it. Because behaviour does not change, no new test is needed, though any existing click-on-icon tests should still pass.